The manual control plug-in's settings window cannot be opened usefully. Choosing the plug-in does nothing, and when the window is opened it shows no per-axis or per-button controls. "Save Settings" does nothing either. Users need to open the window, see the current joystick settings, and save them, so that the next start of the plug-in loads them. The save should work even when the settings folder does not exist yet.

ManualControlConfig has a parameterless constructor that only calls InitializeComponent. Its own comment says that axis_groups, the template box followed by one box per axis, is filled only by InitJoystickControls, and the constructor never calls that. So the form comes up without its axis and button groups. BTN_Save is created in the designer code but no Click handler is attached, so clicking it has no effect. The form also has no reference to the settings object or to the file path, so it could not save even with a handler. I will have the constructor take the plug-in's MavlinkJoysickSettings and the config path, store them, and then call InitJoystickControls after InitializeComponent. I will also correct the comment. The plug-in's empty Run() needs to add the form to the main view's DockPanel, passing its _mav_joy_settings and _config_path.

In the save handler I call _settings.ToXML(_config_path), and before that I create the directory for the path. Otherwise a first save on a fresh HOME fails because the folder is missing. Tests should open the document through Run and check that groupBoxAxis0 to groupBoxAxis7 exist. They should delete the settings folder first, click Save and then Close, and read the file back. The file should round-trip the values that were loaded, and hold the defaults when the original file was missing or malformed.